The line control misbehaves when it is vertical. Setting its thickness always changes Height, which is the line's length when vertical, so the line gets cut short instead of thicker. Setting Orientation to the value it already has also flips width and height again and turns the line sideways. Thickness should apply to the short side, and re-setting the current orientation should leave the control as it is.

The Thickness setter always assigns this.Height, and MaximumSize clamps it. That is right for a horizontal line. For a vertical line, though, Height is the length, so a thickness of 3 leaves a line 3 pixels long and keeps its old width. The Orientation setter stores the value and always calls SetLine. SetLine swaps width and height in both branches regardless of the previous orientation, so assigning Vertical to a line that is already vertical swaps it back to horizontal proportions, and the two stop matching.

I'll make Thickness branch on _orientation: Width when vertical, Height otherwise. The existing MaximumSize clamp then still holds the short side to 5. I'll guard the Orientation setter so SetLine runs only when the value really changes. I'm not making SetLine itself orientation-aware, because its swap-plus-cap logic is correct for a real change. I'll update its doc comment to say the caller relies on that guard. Tests should check that setting Thickness on a vertical line changes only Width and is clamped to 5. They should also check that setting the same orientation twice leaves Size unchanged.